The voucher list menus (Payments, Receipts, Journals, Sales Vouchers, Display Vouchers) open the ledger transactions screen without a ledger selected, so no vouchers appear until the user picks a ledger. Each list should open over all ledgers, showing only its own voucher type. Display Vouchers should list every voucher type. Users expect these menus to show the vouchers straight away.

Right now VoucherListItems_Click shows ShowLedgerTransactions and then sets TxtLedgerName to "*All" only when the sender is ShowAllTransactionsToolStripMenuItem. That path also turns TxtIsVouchers off. Every other menu, DisplayVouchersToolStripMenuItem included, gets TxtIsVouchers checked and is left with whatever ledger name the form's Load puts in, which is probably empty. So those lists come up with nothing in them. Display Vouchers is a second problem: it falls into the voucher-filter branch, and going by the new test it should list all voucher types with no filter.

My fix is to set "*All" on every path and leave the voucher filter off for both ShowAll and DisplayVouchers. The values still have to be set after Show, because Load fills the voucher and ledger lists and would overwrite anything set earlier. The test should save a Payment, a Sales Voucher and a Journal. It then clicks each menu, presses UserButton3 to load the grid, and reads the voucher type column. Payments should list only Payment, Sales only Sales Voucher, and Display Vouchers all three, sorted.